The client voucher controllers no longer build against the current U8 framework. They still refer to old names for the cell edit-state values and the voucher section types, and some of them import namespaces that are gone or unused. The uninvoice controller is one of these. Its readonly rules for expense invoices and service or discount rows, and its detail-row lookups for price, freight, insurance, piece and commission handling, must compile and behave as before. Until they do, the invoice, quotation and credit screens cannot be built or shipped.

Today the uninvoice controller sets cell state to CellEditState.READONLY in two places. The first is the unit-related columns when the invoice header's ibustypeid is 5, the expense invoice case. The second is the unit-related columns when a row's bservice flag is "True" (or the row is a discount item). Each time it resolves a detail row with GetRowIndex(detailTable, row, VoucherSectionType.Body). That happens when it calls CheckComplateDate, CheckChangPriceAuth, PriceCalculate for ffreight and finsurance, the piece-count path (ComUnitConvert, ComissionCalculate, then PriceCalculate on fquantity), and ComissionCalculate for ffobmoney and ftaxmoney. The framework enums these names point at have been reworked. The readonly member is now Readonly, and the detail section is now VoucherSectionType.Detail. As a result the file no longer compiles.

The fix is to move onto the framework's current members, not to add a shim. A local enum or a set of constants that map the old names would keep two vocabularies alive. It would also diverge from the other controllers, which are being moved the same way: Disable and NoEdit become Readonly, Editable and Restrict become CanModify, EditState becomes Edit, and the QuotationDetailRow table names become QuotationDetail. A plain rename keeps every call site's meaning visible.

The part I need to get right is the meaning, not the spelling. The comments here stress that GetRowIndex must return the row's index in the detail table, not in the view, because the two differ once the view is sorted or filtered. Price-change authority and freight or insurance recalculation rely on that. So I have to confirm that VoucherSectionType.Detail really is the member the framework uses for the body/detail table. It must not be some other section whose index lookup behaves differently. I also need to confirm that Readonly blocks editing the way READONLY did, and is not a weaker "display only until saved" state. If either mapping is wrong the code still compiles but breaks quietly.

The file also imports SelsaRo.U8.EX.Common.EntityHelper. Nothing in this controller seems to need it, and it is probably one of the namespaces that changed. I will drop it, then check that no type here resolves only through it. I also want to be sure its removal does not change which overload or type an unqualified name binds to. The Rule alias and the other imports stay.

Other controllers need the same treatment, and some are harder. The mapping of old names like Restrict or NoEdit onto CanModify or Readonly has to be judged case by case. One controller passes VoucherSectionType.ChildgeData, and its new counterpart still needs a look. Those belong to the wider change. In this file the renames are one-to-one.

A test should pin down three things. First, an invoice with ibustypeid 5 gets readonly state for the handled detail columns. Second, a service or discount row gets readonly unit and rate columns, while a normal row does not. Third, with the detail view sorted so view order differs from table order, changing fprice, ffreight or the piece count must act on the table index of the edited row. For fprice that means the price-authority check; for ffreight and the piece count it means the recalculation. That last check guards against a mistaken section mapping.